Text wrapping in ReadableText goes wrong once a paragraph needs more than one line break. The first break lands correctly. When that break is a hyphenated split, or falls where no blank precedes it, every later break is placed at the wrong character. Sometimes the wrong character is dropped as if it were a space. Wrapped text therefore shows newlines in the middle of words and loses visible letters. Every break should fall at the position the layout measured, however many breaks come before it.

The slicing loop walks `textGenerator.characters` by index `i` and tracks `lineWidth`. When a line overflows, it edits `slicedText` in place. It either inserts "\n" and removes the preceding character when `IsBlank` says it is blank, or, for a hyphenated last word, inserts "-\n". The loop keeps using `i` both to index the generator's characters and to index `slicedText`. Those stay aligned only while the edits leave the length unchanged. The insert-plus-remove case is net zero, but inserting "\n" with no blank before it shifts everything by one, and "-\n" shifts it by two. After such an edit, later `Insert` calls and later `IsBlank(slicedText[i - 1])` checks read characters that no longer match what the generator measured.

I considered keeping a running offset and adding it to each index. The offset changes by a different amount in each branch, 0, +1 or +2, so it is easy to get wrong. It also mixes original and edited coordinates inside one loop. A cleaner approach is to leave `slicedText` untouched during the scan and record each break as a position, a count of characters to remove, and a replacement string. The blank check then reads the unmodified text, which is exactly what the generator describes. After the loop I apply the recorded breaks from last to first. Each remove-and-insert then affects only text after the earlier positions, so those positions stay valid. The `lineWidth` handling stays as it is.

Breaks are recorded in increasing order of `i`, so the reverse pass is correct. Two breaks at adjacent positions would be an odd case, and I'd like a test to cover it. The main test should wrap a string where an early break has no blank before it, or is a hyphenated split, and then needs further breaks. It should check that every newline sits at the expected position, that the blank it replaces is removed, and that no visible letter is lost.